In the label-setup routine of this control, the Graphics object used to measure the caption text sits in a variable named `_with1`. The name says nothing about what the variable holds and makes the routine harder to read. It should have a clear, conventional name. Behaviour must not change.

The routine calls CreateGraphics and keeps the result in `_with1`. If `text` is not empty, it shows LabelControl, sets its text, and sets the control height to 20. It sets the label width to the MeasureString width plus 5, rounded. It then sets Panel1.Left to that width, shrinks Panel1 by the same amount, and sets Panel1.Top to 9. The Graphics object is disposed after the if block. The name `_with1` is unclear; it looks like a leftover from some `With`-style construct. I'm renaming it to `g`, the usual short name for a Graphics instance, in all three places it appears: the declaration, the MeasureString call and the Dispose call.

I could also switch to a using block so disposal happens even if an exception is thrown, but that changes control flow. This task is only about readability, so I'm keeping the rename alone. Nothing else in the method refers to the variable. A test that sets a non-empty caption and checks LabelControl.Width, Panel1.Left and Panel1.Width should give the same results before and after the rename.